The per-class metaclass types in the game code have meaningless names. TGameP's nested metaclass is called be, its singleton field is dz, and its factory method is a long hashed identifier. TPerso, TMenu, TAI, TMG and TDecor have the same problem, each with different letters. Anyone writing a test or calling ClassName, InheritsFrom or ClassParent has to look up which two-letter type and field belong to which class. I want every class to expose its metaclass, singleton and factory under the same readable names. Callers such as the class-info test should then read naturally, like AI.TAI.TClass.Instance.

In TGameP, a nested class named be derives from Borland.Delphi.b. Its constructor sets FInstanceTypeHandle to TGameP's type handle. Its static constructor stores a new instance in the static field dz and then runs TGameP's class constructor. A virtual method with a hashed name returns a new TGameP. The static class helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take be as Self and forward to TObjectHelper. ClassType returns Borland.Delphi.b.

The trouble is only naming. The letters differ for every class (be/dz here, bd/dy in perso, bc/dx in menu, bg/eb in AI, bf/ea in D3D), so nothing can be used consistently across classes. I'll give the same names everywhere. The nested metaclass becomes TClass, deriving from Borland.Delphi.TClass. The singleton becomes Instance and the factory becomes Create.

Renaming the base to Borland.Delphi.TClass means the base type itself has to carry that name in the other files that change with this one. I'm not adding an alias, because that would keep two names for one thing. The nested TClass shares its simple name with the base. So I write the base fully qualified as Borland.Delphi.TClass in the inheritance clause, the return types and the AClass parameter. Unqualified TClass inside TGameP should then bind to the nested type.

Create is virtual and returns object. I need to check whether anything calls the old hashed name through the base type, or overrides it, because those callers must move to the new name too. Behaviour stays the same: the same type handle, the same order in the static constructor, and the same forwarding to TObjectHelper. Every file that names the old identifiers needs updating, including the class-info test. The test should pin down that TClass.Instance for TAI reports "TAI" and matches "tai" case-insensitively. It should also check that TAI does not inherit from TGameP's instance, and that TGameP's ClassParent resolves to object through ClassInfo. Those checks prove the renamed singletons still carry the correct type handles.